Wall thickness values written with a slash, such as "a/b", are only handled when both wall thickness parameters contain a slash. If only one side uses the slash form, the code falls back to the plain-number path, so the widths and net length come out wrong. Either side alone may use the slash form, and widths and length should still be computed correctly, with no index errors.

Right now the block runs only when both `l_B2` and `l_B21` have a "/" after position 0. It then sums the two parts of each into `l_Para_B21` and `l_Para_B22`. It computes `l_Para_L` as the evaluated `l_L` minus the second part of the first wall and the first part of the second wall. A mixed case goes to the else branch, which is not built for slashed values. If I only loosen the condition to OR, then `l_ss1[1]` or `l_ss2[1]` goes out of range whenever that side has no slash, because Split returns a single element. So every second-element read needs a length check.

I pull out the two side offsets. The first wall's side is its second part, the second wall's side is its first part, and each is 0 when that wall has no slash. A plain wall then adds its whole value to its width and takes nothing off the length. The same both-must-have-slash logic sits in the other file that fills `qs` through SetQValue_B1/B2/L0, so I change it the same way to keep them in step. Tests should cover four cases: both walls slashed, only the first, only the second, and neither, which still takes the else branch. Each should check the widths and the net length.